Several private helper methods in the Globalization character-map builder have misspelled or misleading names. Examples are "Diatric" for diacritical, "Lletter" with a doubled letter, and a "Extended-C" label on the Georgian block. Rename them so the names match the Unicode blocks they fill, and so maintainers can find and trust them. Behaviour must not change.

The map builder calls one private static helper per Unicode block, and each helper adds entries to a shared Dictionary<char, char[]>. Three of those helper names are wrong. GetDiatricSymbolsMap misspells "diacritical". The method fills Combining Diacritical Marks for Symbols, iterating 8400 through 8447. GetLletterSymbolsMap has a doubled L and does not say "letterlike", which is the name of the block it fills. GetGeorgianExtendedCMap and its "Extended-C" comment suggest a block that does not exist. The method actually maps Georgian Extended capitals such as 'Ა' to lowercase Latin. The fix is GetDiacriticalSymbolsMap, GetLetterlikeSymbolsMap and GetGeorgianExtendedMap, plus the matching comment.

The methods are private, so each rename only touches its declaration and the call site. No callers outside the type need updating. The "Diatricitical" comment above the diacritical call is still misspelled and could be fixed in the same pass.

Nothing about map contents or call order changes. A test that compares the built map before and after the rename should show identical keys and values. That includes the Georgian entries, which still map to lowercase output.